The tool misbehaves in two ways. A file argument that is too short, such as a bare `-` or `-'`, crashes argument parsing. A file name that is empty, malformed or not writable also escapes the error handling instead of being reported.

In the LAN section, an adapter whose name is the start of another adapter's name, like `veth0` and `veth0peer`, is matched against the wrong interface rows. It can then be printed more than once or with the other adapter's MTU.

Each adapter should appear once, with its own MTU, and bad file arguments should produce a message rather than a crash.

The argument loop decides that an argument names a file by checking `arg[0]`, `arg[1]` and the last character, with no length check. A one-character argument therefore indexes past its end. The argument `-'` passes all three checks because its second character is also its last, and `Substring(2, arg.Length-3)` then gets a negative length. Requiring `arg.Length > 2` rejects both cases before any indexing. With that check, `-''` still reaches the writer with an empty name. The `StreamWriter` constructor reports an empty or malformed path as `ArgumentException` and a denied path as `UnauthorizedAccessException`, but only `IOException` is caught today. I widen the catch with an exception filter to exactly those three types. I do not catch everything, so unrelated failures still surface. The message is printed as before and `sw` stays null, so output falls back to the console.

For the MTU, each adapter name is searched in the netsh interface rows with `IndexOf(...)>=0`, which is a substring match. `veth0` therefore also matches the `veth0peer` row. Each matching row produces output, so `veth0` is probably printed twice, once with the other adapter's MTU. The interface name is the last column of a row, so I match with `EndsWith(" " + names[k])`. Requiring the leading space keeps a name from matching the tail of a longer name. Names that contain spaces still work. I should check that the rows carry no trailing whitespace, since that would defeat the suffix match.

The same matching appears in two blocks, and both need the fix. A test should give the two adapters names where one starts the other and different MTUs, then assert that each adapter is printed once with its own MTU.